The archive discovery service turns on the whole shared gRPC server, so it also exposes the repository-bundle endpoints. Only Git services hand out bundles. Archive discovery should expose just its object operations, so bundle and address requests never reach it.

Right now the discovery-archive registration calls AddMddsoGrpcServer() with no arguments. That probably maps every gRPC service the shared server knows, including the bundle and address endpoints. Archive protocols fall in the EnumerationArchive category, and ServesGrpcBundles is true only for GitBundle. So this host should never answer bundle traffic. I want the registration to say which servers it hosts, not to check the protocol inside the handlers. So I pass GrpcServers.ObjectOperations to AddMddsoGrpcServer.

The extension method has to accept that selection. Every other caller then needs a look, so that the Git services still ask for bundle serving. The Mddso.Common.Models.Common import looks unused now, probably because the shared model types moved to Mddso.Common.Models, so I drop it and check that the file still builds. A test should resolve the service collection and confirm that only the object-operations gRPC service is mapped and the bundle ones are not.